The connection store has two problems. First, asking for a client's connection without restricting it to the calling server returns nothing when another server owns the row. Callers then can't find out which server holds the client. Second, removing a connection can race with a reconnect. If the client reconnects between the store's read and its delete, the new connection's row is deleted anyway. I want the unrestricted lookup to return the client's row from whichever server owns it, including that owner's id. I also want a normal, non-forced removal to leave a newer connection alone.

In the get path, the lookup always does a point read with serverInstanceId as the partition key. That happens even when onlyIfOwnedByThisServer is false, so a row under another server's partition comes back as not found. The result's ServerInstanceId is also copied from the argument rather than the row, which only works because the two always match. My plan is to keep the point read for the owner-only case. For the unrestricted case I'll query every partition by RowKey, order by Timestamp descending and take the first. That guards against a client leaving rows in more than one partition. With a query the result can be missing, so I need an explicit null return. ServerInstanceId has to come from entity.PartitionKey. I'm not sure the existing partition-key mismatch check still makes sense for the cross-partition case, so it needs a look.

In the remove path, the delete passes ETag.All. Any upsert made after the read is wiped out, so a reconnect loses its row. Rather than adding locking, I'll pass the ETag of the entity that was read when force is false, and keep ETag.All when force is true. Table storage then rejects the delete with 412 if the row changed. I'll catch that and return false, because the row now belongs to a newer connection. The 412 catch sits next to the existing 404 handler.

The tests need to pin down three things. A lookup from serverB with onlyIfOwnedByThisServer set to false should report serverA as the owner. A reconnect that lands inside the remove, after the read and before the delete, should make the remove return false and leave c3 in place. I can trigger it by hooking the Azure.Data.Tables diagnostic event for the start of the delete. Finally, a forced remove should still delete unconditionally.